The data-access class can run a query that returns rows only from a plain SQL string, which forces callers to paste values into the text. Queries that return rows should also accept a list of values bound as positional parameters, the same way the non-query methods already accept parameter lists.

Right now the `Execute` overloads that fill `oRS` take only a SQL string. `ExecuteNonQuery` already has overloads that take `ArrayList` parameter sets, but nothing gives a reader with bound values. I'll add an `Execute(string, ArrayList)` overload that works like the string-only path. It traces when `isTrace` is set and closes any open `oRS`. It builds an `OdbcCommand` on `dbconn`, applies `iTimeout` when it is zero or more, and enlists `dbtran`. Then it binds each element as an unnamed `NVarChar` parameter, since ODBC placeholders are positional `?`, and calls `ExecuteReader`.

Errors go through `tools.printErr` and are rethrown as `EntreeKernelException` with the SQL appended, which probably matches the existing overloads. Everything is typed as `NVarChar`, so numeric or date values rely on driver conversion. A null list would throw inside the loop and get wrapped the same way. A test should check that values reach the matching `?` in order, that a previous reader is closed, and that the query runs inside an open transaction.